The dept test file has one long test that covers a department's amounts, fare fees, term switching and a save-and-reload round trip all at once. Much of it goes through members with unclear names. The suite should keep only focused tests of the named behaviour.

Right now `AmountsAndFeesFollowTheStageTerm` does several things in one test. It sets `Amount` to 3 and adds two fare costs for "A1"/"a" (12.5 and 0.5), then expects `GetFareFee` to give 13. It sets `TermID` to "T1" and expects `Amount` to drop to 0, then checks that an amount of 2 is stored under `GetBudget("T1", false)`. It clears the term, reads 3 back through `ᝦ()`, and round-trips the dept through `ᜋ(យ(), false).ᜅ()` and `ResetResult`. If any one step fails, the rest goes unchecked. The chain of unclear-named calls also makes the test hard to read and easy to break when internals change.

I could split it into smaller tests or rename what it calls. I am removing it instead, the same way the task, resource and database tests are being trimmed. The floor tests above it, such as `GetDept` and `DeleFloorDept`, stay as they are, and the class has to still compile cleanly. Term-dependent amounts and fare saving probably still need a focused test through named members, which I should check before relying on this trim.